Two test suites each copy the same raw SQL string to switch all payment gateways on and off when testing the "no active gateway" path. The free-port lookup is also duplicated. Both need to live in one shared place so the tests stay in sync when the schema changes.

Today the route-service tests and the API tests each declare a const holding the UPDATE on "Settings"."PaymentProvider" that sets "IsActive". They pass it to PaymentsDatabase.ScalarAsync once with false and once with true in a finally block. I'm adding a small method on PaymentsDatabase that takes a bool and runs that UPDATE through ScalarAsync. Callers then just say whether gateways are on, and the table and column names live in one fixture. I keep it as a thin wrapper over ScalarAsync rather than a new connection path, so it behaves exactly like the current calls.

The statement has no WHERE clause, so it flips every provider row. That matches what both tests do now, and the try/finally restore stays with the callers. Separately, the assessment notice tests open a TcpListener to find a free port, which PaymentsApi already does privately. I'm making PaymentsApi.FreePort public so those tests can reuse it, and dropping their now-unused System.Net usings. The existing tests should still pass unchanged.